When a shop sends its list of old operator codes and the matching list of new codes, the local operator rows are sometimes renamed to the wrong new code. If one old code has no row, or its update fails, every later old code gets paired with an earlier new code. Each old code should get the new code at its own position, and one bad entry should not shift the others.

Right now the loop over `OldValue` reads `NewValue[nb]`, but `nb` only moves forward after `command.ExecuteNonQuery()` succeeds. The existing comment spells out the result. A skipped item (no row for the old code) or a failed update leaves `nb` where it was, so the next old code takes the new code meant for the one before it. The shop sends both lists position by position, so the index has to follow the item's position in `OldValue`, not the count of successful updates. I will move `nb++` out of the try block to the end of each pass through the loop, so it advances for every item whatever happens to it.

An old code with no new code at its position then throws at the indexer. I expect the per-item catch around the update to log it and leave only that row unchanged, but I still need to check which catch actually takes it and whether anything then returns false. I will also rewrite the comment so it matches the new pairing. A test should use three old/new pairs where the middle old code has no row, and check that the third row gets the third new code. A second test should use a `NewValue` shorter than `OldValue` and check that the earlier rows are updated while the row without a partner is left as it is.